Column elements in a chart layout cannot be specialised. A subclass cannot change how a drag starts, and it cannot reach the current axis panner. We need variants of LayoutColumnElement that handle drag start differently while reusing the base pan behaviour.

LayoutColumnElement implements IGraphicSelectable and IDraggable. StartDrag is non-virtual and looks up the LayoutElement via layoutSide.SlotAt(columnNumber). It then uses the slot's first series id, and per its comment an empty list throws. The activePanner field is private. A derived column type therefore cannot intercept the start of a drag or inspect or replace the panner the base sets. Making StartDrag virtual and activePanner protected is the smallest opening. It keeps the existing flow as the default and lets a subclass either call base.StartDrag and then adjust activePanner, or set up its own panner. I prefer this to exposing a public setter or threading a strategy through AxisPainterFactory, because only subclasses need it and the public surface stays unchanged.

Other members, such as the drag-continue and drag-end handlers, probably read activePanner and still need a check to confirm they tolerate a panner set by a subclass. Other files need the new subclass and wiring where columns are created. Tests should confirm the base StartDrag behaviour is unchanged and that an override is dispatched through the IDraggable interface.